Some names in the offline-reward code hide what they mean. OnApplicationPause calls its flag `focus` even though Unity passes true when the app is paused. CollectView's offline-seconds property is called SetOffLine, which reads like a method. Rename these so the code reads truthfully, with no change in behaviour.

OnApplicationPause takes a bool named `focus` and treats true as going to the background. The comment already says Unity passes true on pause, so the name contradicts the code that uses it and invites someone to flip the condition. I rename the parameter to `pause` and leave the branch untouched. Later in the same handler I write the skipped time into CollectView.SetOffLine. That is a static int property, but its name reads like a setter call and says nothing about units. I rename it to OffLineSeconds. The alternative is to keep it and add a comment, but callers would still read `SetOffLine = skipTime` as odd.

The property rename has to reach every reference, so CollectView changes with it. I also make small local cleanups in CollectView, OutLinePanel and ReckonTime while I'm there. The risk is a missed reference, which the compiler will catch, so I still need to search for any other uses. Nothing here should change what the game does. A quick check is that backgrounding and returning still opens one Collect panel, and that the skipped seconds it receives are unchanged.